When the kill-streak bonus config gives two thresholds the same percent (for example "2,5|4,5|6,10"), the kill-streak bar shows no bonus at all. It should show the bonus of the threshold reached, so a streak of 3 reads "+5%". Configs that reuse a percent are legitimate and should work.

The parser splits each "count,percent" pair and dedups CountList and PrecentList separately. With "2,5|4,5|6,10" the repeated percent 5 is dropped, so CountList ends up three long and PrecentList two long. The existing comment says mUpdateUI skips the bonus when the lengths differ, and that is why the bar goes blank. Dedup on the percent list is the wrong rule, because two counts may legitimately share a percent. I'll tie the percent insert to the count check. A repeated count drops its percent with it, and otherwise both lists are appended together. The two lists then stay the same length and pair up by index. I'll also rewrite the comment to say this.

For the test I'll write that config into lianjipara.xml and init SpecialPara from it. Then I'll build a LianzhanUIView from the LianZhan widget of the joystick UI, with ZhanCount 3 and ShowCount -1 to keep the popup out of the way. After mUpdateUI, TMTextBlock_87 should read "+5%". That pins the case where a streak has passed only the first of two thresholds that share a percent.